A form's print templates can only be managed one at a time. There is no way to say which print node (parent table) a template set belongs to, or to pick a template per record from a field's value range. Records that match no rule also need a fallback template. Without this, forms that need different documents for different records cannot be configured.

Today RecordDocumentTemplateRequest carries a file name, base64 content, an offset and a search string, and that is all. Nothing in it says which print node it is about or how a record picks its template. The type is a positional record with defaults, so I'll add optional init properties rather than more constructor parameters. That keeps existing positional calls compiling. The new properties are Node (empty means the one parent table that refers to the form's table), Terms (a list of rules, defaulting to empty) and DefaultTemplateId for when no rule matches. Each rule is a small record of Field, optional From/To bounds and a TemplateId. It gets JsonUnmappedMemberHandling.Disallow like its siblings, so unknown keys are rejected.

Open-ended ranges (only From or only To) and a missing TemplateId all have to be handled by the service, along with an empty Node when more than one parent table could qualify. The print-template lookup in FormService now compares t.Id, so other template-id usages probably need the same look. Tests should pin down that unknown JSON members in a term are rejected, that omitted Terms deserialize as empty, and how a record that matches no rule gets the default template.